When a composite installer action is undone, rollback currently starts at an index past the last child. After a full run this throws an exception that gets logged, and after a user abort it rolls back a child that never ran. Undo should only revert children that actually executed, starting from the last one, with no spurious errors.

Undo walks backwards from actionNumber down to 0, calling each child's undo inside a try. After a full successful run actionNumber equals actions.Count, so the first index is out of range. The catch logs that exception and the loop carries on, and the existing comment even admits this. On a user abort, the loop returns false while actionNumber still points at the child that was checked but never executed, so Undo reverts work that was never done.

I'll fix both at the source rather than only skipping bad indices in the catch. In the abort branch I decrement actionNumber before returning false, so it names the last child that actually ran. In Undo I clamp the start with Math.Min(actionNumber, actions.Count - 1), so the full-run case begins at the last child. For an empty list, or an abort at index 0, the start becomes -1 and the loop does nothing. Tests should cover a full run, an abort part-way through, and an abort at the first child. They should check which children get undone and that no out-of-range exception is logged.